When a lot goes back to an owner who held it before and is then sold again, closing that owner's period also overwrites the end date of their earlier, already-closed period. The ownership history loses its real dates. Only the currently open period should be closed.

Today alterarHistoricoPriprietarioLote runs an UPDATE on T_HISTORICO_PROPRIETARIO_LOTE that sets DataFim to the given moment on every row matching LoteID and CondominoID. The doc comment even admits that it touches earlier closed periods. That works only while an owner has a single row per lot. Once a lot returns to a previous owner (A, then B, then A again) and A sells once more, A's first period gets the new date, and the history no longer chains. I'm narrowing the WHERE clause with DataFim is null so that only the open period closes, and I'm rewriting the summary to match.

Callers still run this before incluirHistoricoPriprietarioLote with the same timestamp, so each period's DataFim equals the next one's DataInicio. The lot form now calls this with antigo = 0 when the lot is new. That probably matches no row, so nothing is closed. A test should resell one lot back and forth, then check that consecutive rows chain and the last DataFim is null.